The INI helper's write method is named `Writue`, which is a misspelling. It reads badly next to `ReadValue` and is easy to mistype or overlook. It should be named `WriteValue` across the codebase, and the behaviour of writing keys and adding missing sections should stay the same.

The `Ini` class in the WMS namespace pairs `ReadValue` with a write method called `Writue`. Its doc comment says it writes a key and adds the section or key when it is missing. Nothing is wrong with what it does; only the name is a typo. Renaming it to `WriteValue` mirrors `ReadValue`. I'm doing a plain rename rather than adding a correctly spelled alias that forwards to the old name, because an alias would leave two names for one operation and keep the typo alive in callers. The method body and its lock on `locker` stay as they are.

A rename breaks every caller, so each one has to move over. That includes the main form (company, timer hour and minute, and the HaYao corp fields), the register and scheme dialogs, and the UI test helpers that seed `FangAn` and `SQLType`. I should also search the rest of the project for any caller I haven't touched. The existing Ini test should switch to the new name and still assert the exact file contents. That covers overwriting `Hour` in place, appending `Minute` under `[Timer]`, and adding a new `[Cur]` section holding a non-ASCII value. Together these pin down that only the name changed.